The pages list in this fragment misbehaves in several ways. Loading several pages, from local storage or from a refresh, announces only one new row, so rows can be missing until the list redraws. A refresh empties and refills the list on a background thread while the screen reads it. Tapping follow or unfollow and then refreshing before the answer arrives can act on or redraw the wrong page. If the server returns nothing, the refresh spinner never stops. Errors in the tap handler vanish silently. Every page should appear, the right page should change, and the spinner should always stop.

The storage path reads the saved pages with get_temples2 and appends those whose type is "page" to pagess. A flag records whether anything was added. If so, it calls NotifyItemInserted on the adapter's last index. When three pages arrive, RecyclerView hears about one row and its counts no longer match the list. The fix is to note pagess.Count before the loop and then report the whole range from that start to ItemCount. This assumes the adapter's ItemCount follows pagess, and the comments say the adapter holds that same list instance.

get_pages has the worse problem. On a worker task it clears pagess, then adds each page returned by mypages. It skips id 999999 and empty names, removes duplicates and saves each page with insert_temple. The UI thread can bind rows from that same list in the middle of all this. Afterwards it again reports a single insert at the last index, even though the list may have shrunk or been reordered. I will build the result in a fresh local list on the worker, keeping the same filter, duplicate check and storage writes. Then, on the UI thread, I clear pagess, add the fresh items and call NotifyDataSetChanged. Computing a fine-grained diff against the old contents is possible, but a refresh can remove, reorder and add pages all at once. A full data-set change is the honest signal, and it keeps every change to the list on the thread that reads it. I must not swap in a new List object, because the adapter keeps the old reference.

The same method has no else branch when mypages returns null, so the spinner is only cleared when a list comes back. I will add that branch, with its own RunOnUiThread that sets Refreshing to false. The comment claims the error path already clears it, but I still need to look at the catch block to be sure.

The follow and unfollow handler indexes pagess[e.position] three times. It does so at the tap, inside the ThreadPool work item that calls follow or unfollow, and again in the UI callback that flips followed and notifies that row. Once refreshing replaces the list contents, that index can point at a different page, or past the end. I will capture the page object when the tap happens and use its id for the network call. In the callback I set followed on that object and look up its row again with IndexOf. One edge needs checking. After a refresh, pagess holds new instances from the server, so IndexOf can return -1. I should confirm what NotifyItemChanged does with that, because the row would then come from the fresh data. The catch around the handler is empty today, so I will show the exception message in a toast, as the followers fragment now does.

The other changes fit the same pattern. The temple activity stops announcing only its last post. The followers fragment mutates its list on the UI thread and shows errors. The adapter now treats id 0 as a card, so a page with id 0 now renders as a page.

Tests should load several stored pages and check that every row appears. They should refresh with a server list that differs from the current one. They should make mypages return null and confirm the spinner stops. They should tap follow, refresh before the reply, and check that the id sent is the tapped page's. Finally, they should force an exception in the handler and expect a toast.